Code written against the StockChart component (the one the team calls "056", TorneRel.Windows.Forms.StockChart) refers to the moving-average types, price fields, line sizes, calculation modes, signal price modes and one indicator-kind enum in our Technical class by its own names, such as SimpleMA, MAType_EMA, avg, OpenInterest, SIZE_1, CALCULATE_ALL or Forecast. Those names do not exist in our enums, so that code cannot be used against this library. The same code should work unchanged, with each of its names meaning the value we already use. A few of its moving-average and envelope types have no equivalent here and need their own values.

The enums in Technical define one name per concept. Moving-average types are Simple, Exponential, Weighted, TimeSeries, Triangular, Variable, VIDYA, Modified, SimpleSmooth and Smooth. The price-field enum has explicit values such as BuyVol = 11 and Symbol = 99. LineSizes runs from Thin up to Thickest4, CalculationModes has AllRecords and PartialRecords, and SignalPriceModes has None, PresentMode and FutureMode. StockChart-style code names the same things differently, so each of its names currently fails to resolve.

I will add the foreign names as extra members of the existing enums, each set equal to the member it means. For example, ExponentialMovingAverage, ExponentialMA and MAType_EMA all become Exponential. KAMA and MAType_ADAP become VIDYA. WildersMovingAverage and WillSmooth become Smooth. OpenInterest becomes OpenInt. Normal in CalculationModes becomes AllRecords. The other approach the code suggests is a parallel enum plus a translation layer. I prefer aliases because they keep every existing numeric value where it is and stored integers keep their meaning. Callers also need no conversion step. A comment in each enum will say where the names come from.

Some concepts have no counterpart here: GeometricMA, HarmonicMA, LogarithmicMA, QuadraticMA, MAType_T3 and the six Envelope variants. These get values 100 to 110, well above the implicitly numbered members. In the price-field enum, Custom takes 100, which is past Symbol = 99, and UserDefined points at it. Because VB numbers implicit members by position, I must leave the existing members untouched and only append. Otherwise values like SellVol would shift.

Aliases come with a catch. Several names now share one underlying value, so Enum.GetName and ToString on such a value may return an alias instead of the original name. Enum.GetNames and GetValues will also list the extras. Any code that fills combo boxes from these enums, or saves names rather than integers, still needs a look so the user lists do not fill up with synonyms. The odd identifier _1 in LineSizes is legal VB, but it is unclear it will ever be shown to users. Elsewhere, once the StockChart-facing types are brought in, references like Panel in MasterForm and frmIndicatorDialog and Command in mdlGlobal probably become ambiguous. I will fully qualify them as System.Windows.Forms.Panel and TorneRel.Libraries.TechnicalAnalysis.Command.

A test should check that each alias equals its intended existing member, for instance SimpleMA with Simple and CAL_ONLY_LAST_DAY with FutureMode. It should check that existing members keep their previous integer values, especially BuyVol, SellVol and Symbol. It should check that 100 to 110 are distinct and do not collide, and that Enum.Parse accepts the new names.